Step editors lose or keep data wrongly when a binder is reused. Saving a loaded step a second time without reloading writes empty row lists, so DLL arguments, web service arguments, custom type properties, JSON new values and model inputs and outputs can vanish. Reloading the enable/disable task binder with a second step keeps the first step's Disable choice and password. Setting web service proxy or timeout options back to their defaults, or switching a task back to Enable, leaves the old stored values in the step. Each save should write exactly what the binder currently holds, every time.

Several binders treat Save as if it consumed their state. The custom type binders call p.RemoveObjects(), then AddObjects with PropertyList, and then PropertyList.Clear(). The machine learning binder does the same with ModelInputs and ModelOutputs. The comments say so plainly: after Save the list is empty until the next Load. Because Save starts by calling RemoveObjects, a second Save removes the rows the first Save wrote and puts back nothing. A host that saves twice, for example on apply and then on OK, silently drops every row. The fix is to stop clearing. The lists are the binder's in-memory state, and Save should only copy them into the step. The DLL, web service and JSON set_values binders probably follow the same pattern, and I need to check each of them for a trailing Clear.

EnableDisableTaskBinder has the opposite problem in Load. It sets Disable only when the stored value is "NO" and otherwise leaves EnableDisable alone. That is harmless on a fresh binder, but a binder that loaded a disabled step and then loads an enabled one stays on Disable. TaskPassword has the same issue, because it is assigned only when the stored value is non-empty. Load should fully define the state from the step, so it needs an else branch that sets Enable, and it should set TaskPassword to null when nothing is stored. I am keeping the existing format, where Enable is represented by the absence of the attribute. Writing "YES" would also work, but it would change what the saved steps look like.

Save needs the matching fix. It writes "NO" for Disable and writes nothing for Enable, so a step that was disabled keeps its "NO" after the user switches to Enable. Setting PEnableDisable to null in the Enable branch removes the attribute, which keeps "absent means enabled" true. I am leaving the password write as it is. It still writes only a non-empty password. That is a separate behaviour, and this task does not ask me to change it.

The web service ExecuteBinder probably skips writing ProxyType, ProxyPort and Timeout when they equal their defaults, so an older non-default value stays in the step. I still have to look at how it decides what to write. Either it always writes the values, or it removes the attribute when the value is the default. Either way, reloading must give back the defaults. Other binders that skip default values need the same look.

For tests, a theory should cover one markup per affected binder, including a model step with both input and output rows. Each case finds the activity for the step, builds the binder from the activity's BinderType, loads, saves twice, and compares the child elements to the original. That pins down that every row is kept exactly once. A separate fact should save the web service defaults and reload them. The same fact should reload the task binder with a disabled, password-protected step and then a plain step, assert Enable and a null password, and then save over the disabled step and assert that ENABLE is gone.

One edge case is the order in the machine learning Save. Inputs must still be added before outputs. The theory's comparison of child elements in order checks this.